The accounting web service clients for VAT settlement, entry settlement, standard VAT types and standard accounts take their request, command and result types from Qualara.PointOfSale.OfflinePos.SaperaContracts. The accounting web layer should not depend on a point-of-sale offline namespace. That dependency ties the two areas together and makes every signature noisy with an alias prefix. The clients should use the contract types through ordinary namespace resolution instead. Every client must keep its routes, its reply shapes and its blocking and async forms exactly as they are, so callers and the server see no behaviour change.

The VAT settlement client pulls its contract types through a file-level alias, SaperaContracts, which points at Qualara.PointOfSale.OfflinePos.SaperaContracts. Every request and command type, and every result type except Unit, goes through that prefix: VatSettlement, VatSettlementCalendar, VatSettlementDataWithDetails, VatSettlementPagedResult, PerformVatSettlementResult, RefreshVatSettlementStatusResult, the matching Get…Request and …Command types, and StartUpdateVatSettlementsStatusCommand. Each operation comes in two forms. The async form returns the sender's PostAsync task. The blocking form calls Post inside a try/catch. Both forms post to the "accounting", "vatSettlement" route with an operation name.

The problem is the dependency direction. An accounting web client should not reach into a point-of-sale offline namespace for its contracts. The alias only hides that coupling. The same alias appears in the entry settlement, standard VAT type and standard account clients, so they should all move together. If they don't, the project still references the POS namespace and nothing is gained.

The narrowest fix is to drop the alias and let the unqualified names resolve through the using directives already at the top of the file. I'm probably relying on one of those directives, or on the enclosing namespace, to bring the accounting contract types into scope. I still need to confirm which one does it before I trust the build. Another option is to keep an alias and point it at a different namespace. That keeps the prefix noise, and it suggests the types are foreign when they are not. Fully qualifying each name is worse again. Plain names also make these signatures read the same way as the Unit reply, which never carried the prefix.

The risk with unqualified names is ambiguity. If two imported namespaces both define something like VatSettlement or StandardVatType, the compiler reports it. I'll treat such an error as a sign that a using directive is wrong, not add a qualifier to work around it. The other risk is on the wire. Replies deserialise into Response<T> by shape, so the accounting-side types need the same member names and structure as the ones they replace. Otherwise fields silently come back empty. I still need to compare them, especially the nested types: VatSettlementDataWithDetails, VatSettlementPagedResult, and the two-level wrapping in Response<GetResult<T>>. The route segments and the operation strings stay untouched, and so do the try/catch structure and the ConfigureAwait calls.

Beyond the four client files, every caller that builds a SaperaContracts request or reads a SaperaContracts result from these methods has to switch to the new types, or it won't compile. The interfaces these clients implement, if any, need the same signature change. Once nothing in the accounting web project uses the POS namespace, the project reference to it may become removable, but that needs its own check.

A test should confirm that each method still posts to the same route segments and asks the sender for the same generic response type. A fake sender that records the route arguments and the requested type would cover this. A serialisation round-trip test for each result type should also show that a representative server reply fills every field of the new types, including the paged and GetResult-wrapped ones.